The goods master screen (045) has no test coverage. Today nothing checks that a new product gets the next free goods code, that it saves correctly together with its queued sync row, or that it can be read back with the same name and retail price. Nothing checks that the code after it moves on by one either. A regression here would quietly corrupt product codes or lose sync rows. I want a test that exercises this round trip against the test database and leaves no rows behind afterwards.

The Screens9 test class already covers other screens against a real database through DBHelper. The goods master service, JXC_Good_BaseInfoService, gets no such coverage, although its GetMaxGoodCode, Add, GetModel and DeleteByGoodCode carry the whole create-and-reload path. Add probably also queues a row in the local sync table operadatawcf. At application start that table is created by FrmMain, which the test never runs. So the test first has to execute EvsaTraTSQL.OperaDataLocalTableCreate itself, or the insert may fail. That means I need to import Evsatra.Common.WCF.TSQL along with the GoodManage namespace.

I'll build the entity with the fields that matter: code, name, units, retail rate and price. The date columns (special-price window, approval validity, create and edit time) all get the same "now". They are probably required and non-null, so setting them stops Add from failing on missing data. Using the service's own next-code call, rather than a hard-coded code, keeps the test valid whatever data is already in the database.

The test should pin down three things. Add returns true. GetModel returns the same name and the decimal retail price 12.5. GetMaxGoodCode afterwards returns the old code plus one, left-padded to six digits with zeros. That assumes codes are numeric and six characters wide. Cleanup belongs in a finally block so a failed assertion still removes the product through DeleteByGoodCode. The queued sync row also needs deleting by GoodCode, with a parameterised statement built through DBFactory.CreateParameter.